Milestones never trigger. InitDeterminators only creates an empty determinator map, so building an item, forging an item or using a blueprint never unlocks the matching milestone. Each milestone in the milestone data should get a working determinator that fires on its event.

Right now InitDeterminators allocates `determinators` and stops. No determinator ever exists, so the event hooks in classes like MST_OnBuild have nothing to receive. Each MilestoneProto already carries a DeterminatorName and DeterminatorParams. I could hard-code a switch from milestone ID to class, but that would drift from the data. Instead I will resolve the name by reflection in MilestoneDeterminator's assembly, create an instance, store it under the proto ID, and call Init with gameData, the ID and the params. I also need to expose the milestone set through LDB. The determinators need real OnInit and register/unregister bodies that check `inited` before unlocking.

For edge cases, a null name becomes an empty lookup, and a missing or non-MilestoneDeterminator type is skipped rather than throwing. Null params become an empty array, and the determinators guard on Length. I still need to check who calls InitDeterminators and whether an existing map gets freed or unregistered first. Tests should cover these points. Each valid proto yields one determinator of the named type. Unknown names are skipped. An already-unlocked milestone's OnInit returns false. A matching build, forge product or blueprint use unlocks at the current gameTick.